The -safail and -sofail switches accept an optional reason word, and that makes the command line ambiguous. Any following word that does not start with "-" is taken as the reason unless it is the very last argument. A positional argument placed after either switch can therefore be swallowed silently. I want both to be plain on/off switches that never consume the next argument, and they should always use their standard failure messages. Callers and tests that pass a reason need to stop doing so.

Right now the -safail and -sofail branches in the argument loop call reasonArg. If i + 2 < args.Length and args[i + 1] does not start with "-", reasonArg advances i and returns that word. Otherwise it returns the default, "sapi start failed to verify" or "sapi stop failed to verify". The comment says the intent is to skip options and the work dir. The bound only protects the final argument, though, so any other non-dash positional word after the switch becomes the reason. Its meaning is lost, and nothing reports it.

I could tighten the heuristic or move the flags into argOptions. Tightening still guesses at what the user meant. The argOptions route makes the value mandatory and errors when it is missing, which would break the bare form. An attached syntax such as a colon suffix would be unambiguous, but it invents a format nothing else here uses. The honest fix is to drop the optional reason. Each switch then sets JS.sapi_start_failure or JS.sapi_stop_failure to its fixed string, and reasonArg goes away entirely.

Anyone who relied on a custom reason loses it. A word they passed after the switch will now fall through to the normal handling of the remaining arguments, so I should probably check any usage or help text that mentions a reason. The SAPI fallback test currently passes "startbad" and "stopbad". It needs to use "-safail" and "-sofail" bare, and it should still pin exit code 0 and that the custom start script does not run. Ideally it also pins that the fixed failure messages are what get reported.